The curvature estimate at the start of `Rebuild` is hard to follow. The variable named for the point before `i` actually holds the point after it, and the reverse. The comment is also misspelled. Make the code read correctly without changing the computed curve values.

`Rebuild` estimates curvature at each contour point by taking the neighbours five steps ahead and five steps behind, wrapping around `contour.Count`. It builds vectors from `contour[i]` to each neighbour and computes the cosine `c` of the angle between them. Right now `im5` is read from index `(i + 5) % contour.Count` and `ip5` from `(i - 5 + contour.Count) % contour.Count`. The names suggest "minus" and "plus" but mean the opposite, which misleads anyone working on this loop. The comment above it also reads "Clculate".

I'll swap which index each name reads, so `ip5` is the point ahead and `im5` the point behind. I'll also point `x1`/`y1` at `ip5` and `x2`/`y2` at `im5`, so the first vector still goes to `i + 5` and the second to `i - 5`. That keeps the arithmetic identical. Renaming the vectors and leaving the indices alone would also work, but the names should match the index expressions.

Even if the two vectors were exchanged, `c` would not change, because the dot product and `d1 * d2` are symmetric. So a test only needs to check that `curves` comes out identical on a sample contour before and after the rename. I'll also fix the comment spelling.